The Dorrevia frequency converter driver subscribes a handler named Foobar to the device's PropertyChanged event. The same handler is also called by hand when the device first connects. The name says nothing about what the handler does, so anyone reading the connect and read paths has to go find the method to learn what it is. The handler needs a descriptive name. Behaviour should stay exactly as it is.

When the device is created (always at address 1), Foobar is hooked up to the PropertyChanged event of the DorreviaFcDevice. In ReadAllValues it is also called directly, once with "ControlWord" and once with "ReferenceValuePercent", so the datalog gets a starting point before real reads change those values. Its doc comment says it posts changed values to the datalog without awaiting the returned tasks. The method's job is clear, but its name is a placeholder. I'm renaming it to OnDevicePropertyChanged, following the usual On-event naming for handlers.

This is a rename only. The subscription, the two manual calls and the definition all change, and the body and signature stay the same. The method is private, so no other file should depend on the name, though I'll still search the project for any stray reference to Foobar. I also want to check whether DisconnectDevice unsubscribes the handler by name. If it does, that reference has to be renamed too, or the build breaks. No new test is needed, because behaviour is unchanged. The existing check that connecting posts the control word and reference once still applies.